The lock pick-up test only proves the 500-coin unlock by sending the EnoughCash message to Pin directly. It never clicks the real cash button and never covers the case where no rewarded video is available. The test should drive the cash path through its button and check that the video option is hidden when no rewarded video exists.

J28 today calls "send Pin EnoughCash" twice. That skips the PickCash button's own wiring, so a broken click handler would still pass as long as the message handler works. It also never simulates a device with no rewarded video, so nothing checks what the lock screen offers then. I want the first half of the test, at Level 5, to run with rewarded video switched off. There it should assert that PickVideo is not shown and then click PickCash. The existing expectations stay: "NOT ENOUGH COINS!" in PickMsg, and after the cash is set to 650, a balance of 150 and the lock gone after 1.5 seconds.

I simulate "no rewarded video" with an ADS_NO_REWARDED_VIDEO environment variable. It is process-wide, so it can leak. I clear it before Level 13, because that part still clicks PickVideo. I also reset it in the EngineTest constructor, so a failed assertion cannot leave it set for later tests. The ad or lock code still needs to read this variable and hide PickVideo when it is set. That runtime side probably lives in the ads wrapper and needs a look.